Several screens open the guild military info dialog using dialog IDs that are not its own: DLG_GUILD_MILITARY_INFO, GUILD_MILITARY_INFO_DLG, even GUILD_USER_VIEW_DLG. The ally user menu's military info buttons should reliably open that dialog, the same way every other caller does, so players can see ally and support troops.

In the ally user menu, both handlers that show troop details first check m_unit_info. The second also checks that m_AllyBattleIDs is not empty. Each then calls UIMgr.Open<DLG_Guild_Military_Info> with G_ID.DLG_GUILD_MILITARY_INFO and, if the dialog comes back non-null, calls SetTargetID with the unit id. The problem is the ID. Across the project, callers name this one dialog in different ways. Some use GUILD_MILITARY_INFO_DLG, and the enthrone catapult and capital menus even pass GUILD_USER_VIEW_DLG, which probably opens the wrong form or returns null after the generic cast. If that happens, the button quietly does nothing.

I'm settling on G_ID.GUILD_MILITARY_INFO as the single ID. I'll switch every caller to it instead of adding another alias. Those include the war history scout dialog and the castle, warehouse, resource and enthrone menus. The enthrone menus also mix up IDs for the army select, battle call, scout message box and enthrone main dialogs, so I'll fix those in the same pass. The G_ID enum still needs a look so that stale names don't hang around. A test should check that each of these buttons returns a non-null DLG_Guild_Military_Info and that it receives the correct target id.